Deleting a column that passes through a horizontally merged cell leaves the merge metadata wrong. The cells still inside the merge keep offsets that no longer match the new span. Deleting a column inside a merged range should shrink the span cleanly, with correct offsets, so later edits and saves see a consistent merge.

In the column-deletion routine, both branches walk rows with r running from minR1 through maxR2 inclusive and index oArr[r] directly. The guard minR1 > 0 suggests minR1 and maxR2 are 1-based row numbers, while oArr is 0-based. So the loops skip the merge's first row and touch the row just after its last one. The inner update in the first branch has the same problem with columns. It reads oArr[r + ii][baseRC + delNum + jj], but the guard (baseRC - 1) >= 0 suggests baseRC is also 1-based. That means the mergedC decrement lands one column too far right.

I will convert at the point of use. The loops will run from minR1 - 1 to below maxR2, and the column index will subtract 1 from baseRC. I will not renormalise minR1, maxR2 and baseRC for the whole routine, because the surrounding guards already assume 1-based values. Once r is 0-based, the arrRow and arrRow2 skip checks compare against 0-based rows, so I still need to look at how those sets are filled.

This goes with the insert-column fix, where mergedC is now added to numerically instead of having digits appended. The test should merge A11:E11 and check colSpan and mergedC after each step. It starts at 5 with offsets 1 to 4. After inserting two columns it should be 7 with offsets 1 to 6. After deleting one it should be 6 with offsets 1 to 5.